When the supermarket buy-items game quits, normally or through ForceQuit, a missing market loader is silently skipped, so the play-count display may never come back and nobody notices. A missing loader should fail loudly instead of being hidden.

Both quit paths in BuyItemsGame call FindObjectOfType<MarketGamesLoader>()?.SetActiveNumPlay(true). The null-conditional hides the case where no loader is found. The game is meant to run inside the market scene, which owns that loader, so a missing loader points to a broken setup, not a normal state. Skipping it leaves the number-of-plays UI switched off. Also, ?. on a UnityEngine.Object skips Unity's own null check, so it is a doubtful guard anyway. I am dropping the guard so a missing loader throws at once. I am not adding an explicit null check with a log, which would still hide the fault.

There is a side effect. In ForceQuit, the throw happens before base.ForceQuit() and Destroy(gameObject), so teardown would not run without a loader. That is acceptable only because the loader should always be there. The supermarket test then needs a MarketGamesLoader in its world, disabled so its own loading idle does not run. The test should show the game finds it and quits cleanly through the checklist ending.